The grid's hashed ids (for example "gr" plus the hash of "m$UC$dg1") do not match the standard CRC-32 of their input. Building a CRC object can also fail when the table for that polynomial is already cached, which can happen under concurrent requests. Ids should be the standard CRC-32, and construction should never fail this way.

The table builder keeps `index` as a signed int and shifts it with `>>`. Once XOR with `Pol` sets the top bit, the next shift copies that sign bit in, so the table entries are wrong. The update step has a related problem. It XORs an int table entry into the long `tCRC`, so a negative entry sign-extends and sets the high 32 bits. I'll make both shifts logical by shifting the value as uint and casting back to int. I'll XOR the entry into `tCRC` as a uint. That keeps the stored table as int and leaves callers alone.

The cache insert uses `Add`, which throws if another instance has put the same polynomial in the cache between the lookup and the insert. Overwriting with the indexer is harmless because both tables are identical. The collection itself is probably still not thread-safe, and that needs a look. A test should pin an exact id: "m$UC$dg1" should hash to "gr4DC26A9E", and ids should keep the 8-hex-digit form.